Generating shipping orders for consumables usage does not work. The processor's allocation, SKU pack and owner-cache services are never supplied, so it fails as soon as it reaches them. Its list of orders is never started either. The orders it builds also carry no SKU owner, so they get no settings and no operation flow. Consumables orders should build, allocate and take their SKU owner's settings like any other shipping order.

ConsumablesGenerateShippingOrderDetailProcess has fields for allocationProc, skuPackService and cacheOwner, but its constructor only takes and assigns CrudRepositoryBase repo. The summary says the container fills them, yet nothing sets them, so each stays null. BuildData adds to shippingOrders without creating the list first, which probably throws unless other code sets it. I'll take the three services as constructor parameters and assign them. Field injection is the route the comment hints at, but constructor injection makes the dependencies explicit and works no matter how the container is set up. I'll also create shippingOrders fresh at the start of BuildData, which means a repeated run doesn't keep the last run's orders. Whoever builds this class, whether a DI registration or a manual new, probably needs checking so it can supply the extra arguments.

Each grouped order needs SKU_OWNER_ID, because order settings such as the operation flow are keyed on the SKU owner. I'll look it up through cacheOwner.GetOwner(item.Key). When the owner isn't found or has no SKU owner, I'll fall back to the OWNER_ID itself, since an owner without a parent SKU owner is probably its own SKU owner. A test should run the consumables job for an owner and check that one order per owner is created with the expected SKU_OWNER_ID. It should also cover the fallback case.